The bookmark store and the log search paths have no coverage outside the UI. Editing a bookmark's note, removing a bookmark and clearing all bookmarks should each be written to disk and raise exactly one change notification. Removing a bookmark that is already gone should report failure and raise nothing. Separately, Filter log and Search all logs must match the decoded text of protected log lines, never their stored form. "Open in Notepad" relies on being able to tell which stored lines are protected. Both behaviours need tests so a later refactor can't quietly break them.

The store tests already cover the away-event digests, clearing them and checking the saved file under AppProfilePaths.RootPath. ConversationBookmarkService and the log readers in LoggingService have no equivalent. I want to pin what they do now rather than change them. The awkward part with bookmarks is that they are normally created through TryAdd, which takes a BufferViewModel and so pulls in WPF. Instead, I'll serialize two ConversationBookmark objects into conversation-bookmarks.json and let the service load them from there. That keeps the test headless and still exercises the real load path. It does assume the service reads the file lazily or re-reads it, which the existing fixture setup probably makes true, but it's worth confirming.

For the bookmark test I'll subscribe to Changed and count events, unsubscribing in a finally block so a failure can't leak a handler into other tests. The sequence is: UpdateNote on one bookmark with a padded note, Remove the other, then Remove it again. The second Remove must return false. After that ReadAll should hold a single entry with the right Id and the trimmed note "ask alice". Then TryClearAll should leave ReadAll empty. Only the three successful operations should fire Changed, so the count is 3. That shows the failed remove is silent, and it shows each real mutation notifies once rather than zero or several times.

For logs I'll build a path with GetBufferLogPath, using a network name made unique with a Guid so runs don't collide, and create its directory. I'll write one plain line and one line carrying the TORRETIA-DPAPI1: prefix. ReadAllLines should return the plain line unchanged and give back a decoded second line that no longer contains the prefix. I'll keep that assertion to "prefix is gone" rather than an exact string, because the decoding details belong to LoggingService.

Finally, IsEncryptedStoredLine applied to the raw file lines should yield false then true. That is the check the Notepad prompt depends on, so its result for both kinds of line should be pinned directly.